The custom add/remove accessors for the WaitingForUpcomingProcess and ProcessLocated events put a cast to object on both sides of the comparison that ends their retry loops. The cast on the left-hand delegate is redundant and clutters four otherwise identical loops, and it likely trips redundant-cast style diagnostics. I want these accessors tidied so they read cleanly. Subscribing and unsubscribing must behave exactly as before: the loop keeps retrying until the swap lands on an unchanged handler list, including when handlers are added or removed concurrently.

Each accessor reads the current backing delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange against WaitingForUpcomingProcessEvent or ProcessLocatedEvent and loops while the returned handler differs from the snapshot. That comparison has to be reference identity, not delegate value equality. Two distinct delegate instances with the same invocation list would compare equal under the delegate operator, and that could let the loop stop even though the exchange did not happen. Today both operands are cast to object, so the object reference comparison is used.

Casting only the right-hand side is enough. Once one operand has static type object, the delegate equality operator no longer applies, because object does not convert implicitly to a delegate type. The comparison then binds to reference equality. So I'm dropping the left cast and keeping the right one, which preserves semantics while removing the redundancy. Dropping both casts would be wrong: the delegate operator would take over and the loop would stop on value equality. Object.ReferenceEquals would make the intent even more explicit, but it is a larger departure from how the surrounding accessors are written. I still need to check that the build doesn't now report a possible-unintended-reference-comparison warning for a delegate compared with object. If it does, ReferenceEquals is the fallback. The same cleanup probably applies to other locators with similar accessors, and those need a look for consistency.

Removing a handler that was never subscribed still leaves the list unchanged, as the existing comment notes. A test should subscribe and unsubscribe handlers on both events from many threads at once. Afterwards it should check that each handler the test left subscribed is invoked exactly once when the event fires and that removed handlers are not invoked. It should also cover adding the same handler twice and removing one copy.